In the delete handler of this Comercial screen, the document instance is held in a variable called `obj`, which says nothing about what it holds. Rename it so the code reads clearly for whoever maintains it next. Deletion behaviour and the messages the user sees must stay exactly as they are.

The handler reads the single selected row from `gvConsulta` and takes `COD_DOCUMENTO` as an int. It then builds a `Capa_Negocio.Documento`, sets its id and calls `Delete()`. A return of -1 shows the cannot-delete message, 1 confirms and refreshes, and any other value does nothing. The variable holding that instance is named `obj`. The generic name hides that it is a document, while the nearby `id` and `valor_return` are at least descriptive. Renaming it `documento` matches the type and the domain language of the surrounding code.

This is a pure local rename, so the only references are the property assignment and the `Delete()` call in this method. Nothing outside the method can see the variable. I'm not touching `valor_return` or the return-code handling, because the task is readability of this one name, not reworking the flow. No test needs changing. The existing behaviour for -1, 1 and other return values should be unaffected, and a compile would catch any leftover references.